Production order numbers that the system generates when the number is left blank do not follow the same numbering scheme as invoices and memos. The numbering for production orders needs to match the scheme now used for those other documents, so that generated numbers stay consistent across document types.

Today, when `_objHeader.ProductionOrder_No` is blank after trimming, `ProductionOrderTransaction` creates a `Sy_AutoyyyyMM` and calls `Auto_DocumentType_Number`. It passes the connection, the open transaction `oTrans`, the document type index and `ProductionOrder_date`. The invoice and memo transactions and forms are switching to `Sy_AutoyyyyMM_PrintPallet`. If production orders stay on the old class, they would probably draw numbers under a different scheme than the rest. I don't want a separate numbering path, so I am making the same class swap in both places in this file where the number is generated. The call signature stays the same, and `objAuto` is still released afterwards.

Only a blank number is replaced. A user-supplied number passes through untouched. I should confirm that `Sy_AutoyyyyMM_PrintPallet.Auto_DocumentType_Number` accepts the same arguments and uses `oTrans`, so that the number is allocated inside the same transaction. A test should save a production order with a blank number in each of the two methods and check the format of the generated number. It should also check that an explicit number is preserved. I should also search the project for any remaining `Sy_AutoyyyyMM` uses that ought to move too.